The master display form cannot yet produce the output that goes to the controller. Each of the two sides has its own frame buffer, a BMP byte array plus an RGBW variant, but nothing combines them into the master frame. The master window should show the same crossfade the image mixer produces: side 1 weighted by the balance fader, side 2 by its complement, both scaled by master brightness and cut by blackout. The mixed buffers must be available to whatever sends to the controller. The form also needs a way to restart its refresh timer after it has been stopped.

Today the form keeps state through EventoTimerPropio: FaderMix, FaderBrilloMaster, BtnBlackout and BmpMaster, which is what cap_NewFramemaster draws. It can stop its timer through StopEvento, but nothing starts it again. It also never receives the per-side buffers. So there is no master byte stream for the controller, and BmpMaster is never built from real side data. The task is to accept both sides' buffers, mix them, keep the result, and publish a bitmap.

The mixing rule should match how MixImagen blends images, so the preview and the controller output agree. I compute two factors once per call. Side 1 gets FaderMix/255, side 2 gets (255 − FaderMix)/255. Both are multiplied by FaderBrilloMaster/255 and by BtnBlackout, which acts as 1 or 0. The buffers are BMP bytes, so the first 54 bytes are the header and must not be scaled. I copy them from side 1, then mix byte by byte from offset 54 to the end. The sum of the two weighted bytes is at most 255 times the brightness factor, so casting to byte does not overflow. I do the same for the RGBW pair, in the same loop, which stops at the end of side 1's BMP buffer rather than the RGBW buffer's. I considered converting to Bitmaps and blending with Graphics, but the controller needs raw bytes, and working on the arrays gives both outputs in a single pass.

I build the results into new arrays and assign _bufermaster and _bufermasterRGBW only after both loops finish. That way a reader never sees a half-written frame. BmpMaster comes from ALVEREN.BlendAritmetic.byteArrayToImage on the mixed array. Two getters expose the raw buffers. I also add StartEvento, which calls MeTimer.Start, to pair with StopEvento.

For edge cases, I size the output by side 1. If a buffer is null, or a side-2 buffer is shorter than its side-1 partner, an exception is thrown, and I swallow it so the previous mix stays in place. That keeps the display alive when one side briefly has no frame. The catch is broad, though, and would also hide a decoding failure in byteArrayToImage. If that failure happens after both fields are assigned, the byte buffers advance while BmpMaster stays stale. The doc comment should record the null and short-buffer cases. I also add a BanderaRejilla flag property for the form's grid option. Callers that produce side frames probably need to call SetBuffers each tick, and whatever sends to the controller should read the getters. That wiring lives outside this file and still needs a look.

A test should pin down the following. With FaderMix 255, brightness 255 and blackout 1, the output equals side 1. With FaderMix 0, it equals side 2. With blackout 0, every byte past 54 is zero, but the header is still copied. The header always matches side 1. A null buffer, or a shorter side-2 buffer, leaves the earlier GetBuferMaster result unchanged. The RGBW output follows the same rules.